Several of the Edit control helper wrappers in the System.Native namespace follow the same wordy pattern. They send a message, store the result in a local variable, and then return that variable on the next line. This makes thin wrappers harder to scan and out of step with a concise one-expression style. The goal is to tidy these integer-returning helpers (line count, margins, selection, line-from-char, line index, line length) so each one reads as a single return of the message result. Their behaviour and public signatures must stay exactly as they are.

Edit_GetLineCount, Edit_GetMargins, Edit_GetSel, Edit_LineFromChar, Edit_LineIndex and Edit_LineLength each call Edit_SNDMSG with a specific EM message and arguments. Each assigns the int result to a local named retval and returns it straight away. The local does nothing: it is never inspected, converted or logged. It only adds a line of noise per method, and it makes these wrappers look like they might do more than forward the message.

I plan to return the Edit_SNDMSG call directly in each of these methods. I keep the message constants and argument expressions unchanged, including the (uint)(EC.LEFTMARGIN | EC.RIGHTMARGIN) cast in Edit_GetMargins and the ich and line parameters passed as wParam. I'm not turning them into expression-bodied members. That would be a bigger stylistic shift, and the file probably uses block bodies throughout. A plain return keeps the style consistent with neighbours such as Edit_GetModify. The doc comment on Edit_GetSel stays as it is.

Edge cases are minimal, because the returned value and the evaluation order are identical. No implicit conversion is introduced: the locals were already typed int, matching the method return type. No callers need changes, since signatures are untouched. Any tests that send these messages to a real edit control and check the line count, line index, line length and selection values should still pass without modification. A quick regression check on Edit_GetMargins, which returns the packed left/right margin value, would be sensible.